If a Man or Archu target is hit before it has passed through the Score trigger, its Score field is still null, and the scoring call fails on it. The other two displays should still count the kill, and the Score text should be left alone.

Today the kill path calls Die() and then, for a "Man" tag, sends "Plus" to the Score object before calling t.Plus() and CanvasText.Plus(). For "Archu" it sends "Minus" and calls t.Minus() and CanvasText.Minus(). Score only gets set in OnTriggerEnter, when the collider tagged "Score" is entered, and the comment already admits it can still be null. Calling SendMessage on a null Score throws, so the t and CanvasText updates after it never run. One early hit then loses the score on all three displays.

I'm guarding each SendMessage with a null check rather than returning early or looking up Score some other way. That way the other two displays update either way, and the trigger-based assignment stays as it is. I'll also reword the comment to describe the new behaviour. The test should null out Man's Score and trigger a hit. The "Score" TextMesh should still read "0 Kill", while Score2's CanvasScore and Scenes.kills both reach 1.